The user projects synchronizer no longer agrees with the rest of the connected sync code. It filters project sync info with an older `Resource` enum (`Project`, `Contract`, `Post`), while the code that creates these records uses `SyncResource`. The synchronizer's `AdminRoles` array is also declared with no value.

As a result, the synchronizer can fail to find the rows it depends on. The project-level lookup throws when no matching row exists. The admin-role check probably cannot work either.

The synchronizer should find the project, contract and post records that the model builder writes. It should also recognise the same admin roles as the connected client.

Today the synchronizer queries `ProjectSyncInfo` with `Resource.Project` for the project-level row, `Resource.Contract` for addition ids and `Resource.Post` for posts with request bodies. The model builder, which creates these rows, works differently. It tags the project record with `SyncResource.None`, contract or addition records with `SyncResource.Project`, and post records with `SyncResource.Post`. So the two sides do not name the same kinds of record, and `FirstAsync` and `SingleAsync` can throw for a project that is connected.

`AdminRoles` is a static readonly field with no initializer. Unless a static constructor fills it, which still needs a look, it is null. `IsProjectSyncPermittedAsync` would then fail or never match.

I will settle on one vocabulary, the plural `SyncResource` members `Projects`, `Contracts` and `Posts`, and use it both here and in the model builder. The project record becomes `Projects`, additions become `Contracts` and posts become `Posts`. I will also fix the comment, which currently speaks of a "Project" row.

For `AdminRoles` I will use the same set the connected client declares: `ProjectsOwner`, `Customer` and `OrganizationAdministrator`. Pointing at the client's array is not possible because it is private. A small duplicate is acceptable, but both copies must stay in step.

The main edge case is data already stored. Rows written earlier carry whatever integer the old `None` and `Project` members had. The model builder compares by `(int)` cast, so a renumbered enum would leave old rows unmatched, and duplicate project rows would make `SingleOrDefault` throw. Whether a data migration is needed still needs a look.

Other files that referenced the old enum, such as the post query that used `ProjectSyncResource.Post`, move to `SyncResource.Posts` too. Tests should pin down several things. A project record created by the model builder must be found by the synchronizer's `Projects` lookup. Contract addition ids must come back under `Contracts`. Post rows must be found under `Posts`. The permission check must accept each of the three admin roles and reject the others.